Tapping the update button on the update/maintenance popup starts the logout but does not wait for it. Message unsubscribing and the app close can run before the logout finishes. Logout failures can also slip past the logging meant to catch them. The update path should finish the logout before closing, as the other logout path already does.

Today `OnBtnUpdatePopup` is a plain void handler that calls `App.objMainUserViewModel.SendLogout()` and drops the returned task. `ModCommon.UnsubscribeMessage()` therefore runs at once, and the close after it can be queued while the logout is still in flight. The inner try/catch only catches a synchronous throw, so a faulted task is never logged. The other handler in this file already awaits `SendLogout`, and its comment calls out the update path as the exception. I'll make `OnBtnUpdatePopup` `async void`, which is acceptable for a touch-completed event handler, and await the logout inside the existing inner try. A failure is then logged and the close still runs, as the existing comment intends. I'll reword the other path's comment so it no longer refers to the difference.

I'll also drop the `Plugin.CurrentActivity` and `TouchEffect` usings, which look unused here. The handler signatures fully qualify `TouchEffect.EventArgs`, but the build still needs checking. A test should pin down two things. First, the close happens only after the `SendLogout` task completes. Second, a faulting `SendLogout` is logged and does not stop the close.